In the stage-list parsing code, the value read for each stage is held in a variable called tmp, and the device factory's candidate instance is called temp. Neither name says what it holds. I'd like clearer names so readers follow the DPI stage parsing and device discovery without tracing back, with behaviour left exactly as it is.

Right now the loop reads stage_num from ReportData[10]. For each stage it builds a 16-bit value: the low byte comes from ReportData[12 + 2*i] and the high byte is the next byte shifted left by 8. It stores that value in tmp and adds it to stageList twice. The nearby comment says SetSensorDpiConfig relies on that doubling, reading index (stage-1)*2 and Count/2. The name tmp hides that this is the stage value. In the other file, temp holds a DeviceBase made with Activator.CreateInstance before it goes into candidates, and that name is just as vague.

I'm only renaming local variables, to stageValue and instance. Fixing the odd double-add or restructuring the loop would change what SetSensorDpiConfig sees, so I'm leaving both alone. Because the names are local, nothing else has to change. A test on a parsed report should confirm the list is still 2 × stage count long and holds the same little-endian values as before.